Receipt processing has two problems. First, when no options are set, the sync-update check reads the raw options field and fails instead of treating the setting as defaulted. Second, the flow lookup ignores the candidate flow names it loops over and keeps matching the same source flow. Both should behave as documented.

The Options property creates empty options when none were set. Its own summary admits that the execution path reads _options directly. So when no options exist, the check of SyncUpdateOrder goes through a possibly null field and probably throws before the null-means-true default can apply. I want that check to go through Options so the default holds. Once it does, the caveat in the doc comment is no longer true and should go. I'll look for other direct uses of _options in the same path.

In the flow lookup, the loop over flownames ignores its loop variable. Every pass searches for sourceflowname, so the fallback names are never tried. The search should use the current name. An empty or null entry would match the bare ">" + "<" pattern, so I skip those and leave the result null for that pass.

Tests should cover execution with no options set, expecting order-level updates to run. They should also cover a flow list that matches only a later name, and a name list that includes an empty entry.